The rule that decides how a designer member is written, as text, as a nested content element, or item by item as a list, is currently spelled out twice. Member collection does it in one place and the writer does it in another, and each has its own inline conditions. If one copy is changed and the other is not, the two paths could disagree. The classification should live in one place so both paths always agree, and serialized output should stay the same.

Today the member-gathering method, when a property's SerializationVisibility is Content, reads its value. It adds the property as MemberKind.Collection if the value is an IList, and as MemberKind.Content if the value is non-null; null values are skipped. The write path later picks a kind for WriteMember with a nested ternary. It uses MemberKind.Value when visibility is not Content, and otherwise Collection for an IList and Content for anything else. That is the same decision written twice. I want one private static helper, KindOf(PropertyDescriptor, object), that returns Value for non-Content visibility and otherwise Collection or Content depending on whether the value is an IList. Both call sites should use it. A shared helper is better than copying a fix into both spots, because that copying is how these two drift apart.

Behaviour should stay the same. In the gathering path the Value branch never fires, since that code only runs for Content properties, and I keep the null check in front so null content values are still skipped. A null value passed to KindOf from the write path for a Content property is not an IList, so it maps to Content, just as the old ternary did. A test should serialize an object that has a plain text property, a content sub-object and a list property, and check that the output is unchanged. It should also check that a null content property is still left out of the gathered members.